Stacking power-ups does the wrong thing. A second speed boost grabbed soon after the first gets cut short instead of running its full time. A second score multiplier picked up while one is active doubles the score again. A second magnet doesn't extend the first one. Repeat pickups should behave predictably, and the run tests should cover the boost and multiplier cases.

Right now the boost branch in player starts a new WaitSpeedup coroutine on every boosted frame. The earliest one finishes first and clears Objplayer.speedup, so a boost taken again soon after is ended by a timer left over from the first. In ScoreGame, each multiplier2 pickup runs X2 = X2 * 2, even when multiplierTimer is already set. WaitMagnet always clears magnet, so an older timer wins there too. The fix I want is to start one speedup timer per boost, gated by a flag that WaitSpeedup resets. The multiplier doubles only when no multiplier timer is running. Each magnet timer gets a pickup counter so that only the latest one clears magnet. Guarding with flags and counters seems simpler than tracking and stopping coroutines. There's also a small side fix in HorseScript: a second Zombie hit must not overwrite SpinSceneposition once Die is set.

In this test file I'll add a Path accessor for PathGeneration on "General Script" so the tests can spawn Path.Speedup and Path.Multiplier. The boost test triggers a second Speedup after the first and waits 6.5 s, then asserts Rider.speed is 70. The multiplier test picks up a second multiplier while doubled and asserts X2 stays 2. It then shortens the later wait from 9.7 to 9.6 so the overall timing still lines up with the existing X2 == 1 check.